Bank files imported through this CSV layout show debits as positive and credits as negative. Some other importers use the opposite sign, so the same transaction gets a different sign depending on the file format. Every layout should store a debit ("af") as a negative amount and a credit ("bij") as a positive one, so matching and booking behave the same whatever format the bank delivers.

Right now this importer reads the D/C indicator in column 3 into AfBij. It then branches on it: for "af" it stores the column-4 amount as is, otherwise it negates it. That is the reverse of the MT940 importers and of another CSV importer. I am going to let setting AfBij apply the sign for every importer: a debit is stored negative. With that, the per-importer branch goes away. The amount has to be assigned first and AfBij second, so the setter signs a value that already exists. In the other order, the plain parse would overwrite the sign. Keeping the old branch next to the new setter would negate twice, so it must go.

The sibling CSV importers need the same reordering. The MT940 importers still compute their own sign and have to stop assigning AfBij beforehand. A test per layout should pin the result: the same two lines read as -12.50 "af" and 100.00 "bij" from every format.